The code that copies, saves and defaults the active and preset repositories is full of bare numbers: 5 for the input count, 4 for the output count, 4 again for the tone input's index and for the PCB revision count, and -96.0 for the lowest volume. Readers can't tell which 4 means what, and changing a channel count means hunting down every loop in several files. Each of these numbers should have one meaningful name shared across the code, with the two vague local names made clear. The behaviour must stay exactly the same.

Right now the preset load and save paths, the tone-source handler and DefaultRepo all hard-code their sizes. Inputs loop with i<5, outputs and the outer mixer loop use i<4, and the tone input is reached as input_in[4]. The device_version.pcbrev reset also loops to 4, and input 5's default volume is written as -96.0f. The number 4 carries three meanings in this file: the output count, the index of input 5, and the pcbrev count. Only the surrounding comments tell them apart. Other files repeat the same numbers in the config writer, in the send and read routines with their 1-based i <= (5) loops, and in the file parser's index1 <= 5 and index1 == 4 checks.

I'll give each meaning its own name. MAX_NUM_INPUT is the input count, MAX_NUM_OUTPUT the output count, INPUT_IN5 the zero-based index of the tone input, MAX_NUM_PCBREV the number of pcbrev entries, and MIN_VOLUME_LEVEL_DB the floor volume. One shared constant for "4" would tie the output count to the tone index, and the two are unrelated, so separate names are the point. The constants have to sit where every partial-class file can see them, probably on the MainWindow class, since the other files use them unqualified.

For the behaviour to stay identical the values must match today's literals exactly. MAX_NUM_INPUT is 5, MAX_NUM_OUTPUT is 4, INPUT_IN5 is 4, MAX_NUM_PCBREV is 4 and MIN_VOLUME_LEVEL_DB is -96.0f. The loops use < with zero-based indexes here and <= with one-based indexes in the send/read code, and both read correctly with the count constant. Some numbers should stay as they are. In the tone handler, the index checks 0 through 4 are combo-box positions, not input indices, and the 500/1000/5000/10000 frequencies and the 1000 default are values, not sizes. Replacing those would invent false links.

The mixer code carries a hidden dependency. mixer_mix[i,j] is indexed output by input, so the nested loops become MAX_NUM_OUTPUT outer and MAX_NUM_INPUT inner. The default diagonal mixer_mix[i,i] only stays in bounds while MAX_NUM_OUTPUT is no larger than MAX_NUM_INPUT. That holds for 4 and 5, but it's worth noting in case the counts are ever changed. The same concern applies to the array allocations for input_in, output_out, mixer_mix and pcbrev. If they are sized with their own literals, they should probably use the same constants so the loops and the storage can't drift apart. That still needs a check.

While I'm in DefaultRepo I'll rename the ref locals x and bu to input and output. They stay ref locals, so writes still land in the array element in place, as the existing comment requires if Input_In is a struct. The sibling files get the same treatment in passing: the parser's flag becomes deviceOk, since true means no error, and the leftover unused using-aliases and redundant parentheses go.

A test should check that DefaultRepo('a') and the preset default produce the same state as before. That means the names "Input1" to "Input5" and "Output1" to "Output4", input 5 set to mode 'n', freq 1000 and volume -96, the diagonal mixer routes, and the pcbrev entries at "0". A second test should save a preset, load it back, and compare every input, every mixer cell and every output, including input 5's freq, so a wrong bound or a swapped pair of constants would show up as a missed element.